The card terminal and the cash drawer stop only for unresolved card attempts. Any other standing hold on the register does not stop them, so money can move while the register should be frozen. Vendor check writing also ignores holds that conflict with it for a given dealer. The devices should refuse while any standing hold is in force, with the reason that hold gives. The dealer book should also know which vendors' checks are held.

Right now WithGuardsConnected builds the PaymentGuard from a single condition: if UnresolvedCards.Open() has any entries, it reports UnresolvedCardAttempts.StillUnresolved, otherwise null. So the devices know about one kind of hold only. The register already keeps a wider standing, and Standing.Current gives the hold in force with a Describe() that yields the message. I'll hand the guard Standing.Current?.Describe() and keep RecordSecurity as it is. Null still means clear, so the guard's contract doesn't change. Unresolved cards should probably count as one of the standing's holds, but I still need to check that, so that case doesn't silently stop blocking.

The DealerBook property builds a fresh DealerAccountBook each time. I'll set HeldChecks on it as a lambda that normalises the dealer code with Dealer.NormaliseCode and asks HeldByConflict for HoldKind.VendorChecks. HeldByConflict returns a nullable, and the delegate probably expects non-null, so I'm suppressing that with !. I need to confirm the book handles what comes back when nothing is held. Tests should pin down three things. A standing hold refuses a card payment and a drawer kick with its description. A clear register lets both through. A conflicting hold keeps checks from being written for that dealer, whatever case the code is given in.